Some of the example levels cannot be played through as their descriptions say, so tests have to stage things by hand. In Ride, the rock sits off to the side and tests teleport it onto the flying platform. Nothing ever takes it off again. In Fall, the appearing platform is said to be shown by a puzzle, but no puzzle exists. In Column, the catapult has nothing under it for the falling column to land on. The crate on the lift also starts at a slightly wrong height. Each scenario should play out from the player's own actions: walking, turning the earth, shining the sun.

Right now BuildRide puts the rock with Prop at (-9, 6), away from the flying platform at (-6, 2). The only way to get it onto the platform is to set its position from a test, and the existing test does exactly that, including a step that touches the platform from below. Nothing in the level ever removes the rock, so "rises again" is only tested by teleporting. The crate on the lift is placed at y 0.4, and the lift test reads its height after the ride. I want the crate to start at 0.45, which probably is where it actually rests on the lift top, so the expected ride height becomes 5.45.

For Ride, I hold the rock directly above the platform at (-6, 6). I add a trigger box at x = -3 with an ActivateRigidBodyTrigger that listens on the Tramp's layer and lists the rock's Rigidbody in m_aoRigidbodies, so the rock probably stays put until the Tramp walks in. Whether Prop leaves the rock kinematic, so that it really waits, still needs a look. To get it off again I lean on the earth-rotate power rather than a scripted removal, and I cap EarthRotatePower's m_fMaxRotation at 30 degrees on the level's GPManager. That keeps the tilt bounded and repeatable for a test that turns a degree a frame. It has to be large enough for the rock to slide off the flying platform, which the test will confirm. I grab the component through Keep when setting the first field and fetch it again with GetComponent for the second.

For Fall, the appearing platform needs a real BigMouthPuzzle. I write a private Mouth helper next to BuildFall instead of inlining it, because it builds a fair amount. It creates the celestial sun through LevelPowers.Celestial, and the mouth itself goes on SunRayLayer so the ray can hit it. The mouth gets an Animator graph with Human and Charge states driven by Animate and Reset triggers, which the puzzle probably fires. It also gets a ray graphic with a Standard material and an end particle. The puzzle expects a column to have fallen into its trigger first. Rather than staging a fall, I put a kinematic column piece on PropLayer already inside the trigger box, three below the mouth, and point m_lmColumnLayer at PropLayer. I also give the platform an m_fDurationTime of 4 seconds, so it stays visible long enough to be walked on.

There are some edge cases. m_afPlatformsDelay gets two values while m_aoPlatforms has one platform. I need to check that the puzzle only indexes delays per platform and does not expect matching lengths. The sun is placed at z = 30, and the shine helper works from its screen position, so the camera has to see it there. The rock now starts above the platform, so anything else that assumed the old (-9, 6) spot needs to follow.

For Column, the doc says the column falls into the catapult, but there is no support at the catapult. I add a CatapultBase block at (8, -6.5) and say in the summary that the column lands on its base, whose top is at -6.5. The Ride and Fall summaries get the same care: they should describe the trigger, the rotation limit, and the mouth with its column.

On the test side, the crate should end up at 5.45. Walking to x = -3 should drop the rock, parent it to the platform, and sink the platform to 1. Turning the earth should slide the rock off so the platform rises back to 3. In Fall, shining the ray on the mouth for about a second should reveal the appearing platform. In Column, the thrown column should still reach the enemy after landing on the base. That needs helpers in the tests for shining and turning, plus the earth-rotate power enabled for Ride.